The HUD panel no longer builds against the rest of the project. The city's base buildings are now looked up by plain integer id rather than by the BuildingId enum. The player details panel's Init also expects two more integer values after the leaderboard record. The HUD should build again and behave as before. Tapping the player's own profile still opens the details panel for the current account. The Gym and Library buttons stay enabled only when that building exists in the city and is completed. Until this is fixed, the main screen cannot ship.

Today HUDPanel does two things that no longer match the code around it. It calls City.Instance.BaseBuildings.ContainsKey and the indexer with BuildingId.Gym and BuildingId.Library. The dictionary is probably keyed by int now; the new StablesPanel checks ContainsKey(5) and reads [5].Level. The HUD also opens PlayerDetailsPanel with Init(record), and that method probably now takes two extra int parameters after the LeaderboardRecord.

For the buildings, I cast the enum at each lookup: (int)BuildingId.Gym and (int)BuildingId.Library. That keeps the named constants readable. The HUD does not hard-code numbers the way StablesPanel does with 5. It also leaves the condition unchanged: the key must exist and IsCompleted must be true before the button is enabled. I still need to confirm that the enum's underlying values match the integer ids the server and settings use. If they differ, the cast would compile but gate the wrong building.

For the profile, the HUD builds a LeaderboardRecord for the current account, and I pass 0 for both new integers. I have not checked what those parameters mean for PlayerDetailsPanel. Zero is a guess for the HUD's "show my own profile" entry point, where there is probably no surrounding context. I must check that 0 is a valid neutral value in PlayerDetailsPanel and does not trigger any special behaviour. The existing guard stays as it is: the panel opens only when GetExistPanel returns null.

Other callers of PlayerDetailsPanel.Init, and other code that indexes BaseBuildings with the enum, probably need the same treatment. A test should check two things. First, Gym and Library are enabled only for existing, completed buildings. Second, the HUD profile button opens the details panel for Account.Instance.ID.